The home page's Page_Load code is harder to read than it needs to be. Several inline SQL lookups for the current user wrap the session value in an extra pair of parentheses before converting it to a string. These cover the total break time, the first login time of the day, the total working hours and the break details. The wrapping adds nothing, and the same idiom is written more simply everywhere else. As part of the wider cleanup of redundant expressions across the admin pages, this page should use the plain form. The text sent to the database and everything shown to the agent must stay exactly the same.

Page_Load builds several scalar queries by string concatenation and runs them through FunctionClassObj.ExecuteScalarString. They fill TotalBreakTime, loginTime and WorkingHr. When lblState reads "Break", two more fill BreakStartFrom and preselect the matching entry in Break_Type. Every one of them appends the current user id in the form (Session["UserId"]).ToString(). Between them, lblState is filled from Session["UserState"].ToString() without any such wrapping, so the page itself is inconsistent.

There is no bug behind the parentheses. In C#, element access and member access already bind left to right at the same, highest precedence. So Session["UserId"].ToString() indexes the session first and then calls ToString on the result, which is exactly what the parenthesised form does. The extra brackets are noise. They make already long query lines longer and suggest a precedence problem that does not exist. This belongs with the cleanup going on in the other pages, which drop ToString calls on values that are already strings, a needless cast to Page, a throwaway local, a stray double semicolon and a dead assignment.

The fix is simply to remove the brackets in each of the five places. I could instead read the user id once into a local at the top of the block and reuse it. That would cut repetition further, but it is a slightly larger restructuring, and this sweep keeps each edit as a local expression simplification. I also leave the query text, the CONVERT and DATEDIFF logic, the case of column names and the use of SqlText on the nested lookup exactly as they are. The goal is that the string handed to ExecuteScalarString stays identical character for character, and changing any of that would muddy a purely cosmetic pass.

On edge cases, the behaviour when the session key is missing does not change. If Session["UserId"] is null, both forms throw a NullReferenceException at the ToString call, at the same point in Page_Load. The nested lookup in the Break branch still quotes the id inside single quotes, while the other queries append it bare. That difference stays as it is, since I am only touching the brackets. It is the same in both forms, and this edit should not change what reaches the database.

Nothing else in this file needs to change for this. The helper SqlText and FunctionClassObj are called exactly as before. The other pages in the sweep are independent edits of the same kind, so nothing in them depends on this one. It is probably still worth a quick search of this file and its neighbours for any other (Session[...]).ToString() occurrences, so the style ends up consistent.

A test for this is mostly about sameness. I would render the home page for a logged-in user whose state is "Break" and capture the SQL strings passed to ExecuteScalarString. Checking that they match what the current code produces covers every query, including the nested one that selects the break type. The texts of TotalBreakTime, loginTime, WorkingHr, BreakStartFrom and the selected Break_Type value should come out unchanged. One check with a non-break state confirms that the Break branch is skipped as before.